The channel context menu has no way to continue a test from historical data. An operator should be able to pick one or more channels and resume from earlier data. With one channel, they choose a saved .ndax file. With several channels, each continues from its own most recent test data file. This lets interrupted tests be resumed without starting over.

The menu helper in WpfBTS.Utils holds static handlers like OnMenuGF, which only hands the channels to DownloadUtil to open in Btsda, and OnMenuChlInfo. Nothing there handles continuing a channel from historical data. I'm adding OnMenuHisContinue with the same sysConfig/client/channel-list signature, so the context menu can wire it like the others. It needs the WpfBTS.View.ChlMenu windows.

The single-channel and multi-channel cases behave differently, so I split them. With more than one channel, I open a dialog that takes sysConfig, the client and the channel list, and it handles the per-channel latest files itself. With one channel, I cast the client to Client, because the send method is probably only on that concrete type. I return quietly if the cast fails or the list is empty. The order matters: the count check runs before the cast, so the multi-channel path doesn't depend on Client. The single-channel dialog picks the .ndax file. Only when ShowDialog returns true do I call SendHisContinue with the chosen channel, step, EsBuf and MaxSeqID, so cancelling sends nothing. The menu entry that calls this still needs wiring and a look. A test should confirm that cancel and an empty selection send nothing.